The scene-building code repeats the same button-handler setup (a "Buttons" object with the button-press clip) and the same bronze/silver/gold medal sprite array across many scenes. Any change to these has to be made everywhere. Each should be defined once and shared by every scene.

In this harvest scene, as in the fishing, copying, story, customise, map and menu scenes, the button handler is built inline. It adds a ButtonScript to a new "Buttons" object under the scene root, with buttonPress set to the "Button Press" clip. The medals array is also spelled out as three Build.Sprite calls for "bronze medal", "silver medal" and "gold medal". The copies are identical apart from the parent object, so a renamed clip or sprite would need a matching edit in every scene.

I'll add two small static helpers in the shared Scenes partial class, next to Named and Music. Buttons takes the parent GameObject and returns the ButtonScript, so callers like harvest still get the instance for their button callbacks. Medals returns a Sprite[], which works as a direct field assignment and as the local that StatsShower picks up by name. The copy scene's field is named Medals, with a capital M, and its value should still be given by calling the helper. Behaviour should stay the same, so a check should confirm each scene still has a "Buttons" object with the clip assigned and medal sprites in bronze, silver, gold order.